The status command that lists collection replication sets crashes with a null reference when a set has no Publications. The count already prints blank in that case. The listing should carry on and show no publisher lines for such a set instead of failing.

The loop over rlist prints the D4522-05 line using rs.Publications?.Count, so a null Publications gives an empty count there. It then passes rs.Publications straight to PrintPublisherStatus. That method does a foreach over its argument, which throws on null. The comment above the call even flags this. So a single replication set without publications aborts the rest of the status output.

I'll make PrintPublisherStatus tolerate null by iterating an empty sequence when it gets one. I could guard only at the call site, but the method is public and an extension on IInstructionContext, so other callers could probably pass null as well. Fixing it inside the method covers every caller. This needs System.Linq for Enumerable.Empty, and I still need to check that the file imports it. I'll also update the comment. A test should feed a set with null Publications and check that D4522-05 prints with an empty count, that no D4522-06 lines follow, and that later sets still print.